Moving the mouse over the title-bar close and minimize buttons, and over the OK button image, steadily uses up GDI handles and memory. Each hover or leave puts a fresh bitmap in the picture box, and the bitmap it replaces is never freed. Over a long session the form, and the other forms that share this pattern, can slow down or fail with out-of-resources errors. Swapping hover images should not leak resources, and the buttons should look and behave exactly as they do today.

Right now each hover handler, such as pbTitleClose_MouseHover, pbTitleMinimize_MouseLeave or pbbuttonOk_MouseHover, builds a new Bitmap from a Properties.Resources image and assigns it to the picture box's Image. The bitmap that was there before is simply dropped. PictureBox does not dispose an image when you replace it, so every hover or leave leaves a GDI+ bitmap waiting on the finalizer. The fix is to dispose the current Image just before assigning the new one. I use the null-conditional form because the first time a handler runs, the box may hold no image. Caching two bitmaps per button and toggling between them would avoid allocating at all. But every handler already creates a new Bitmap copy rather than assigning the resource directly, so those copies belong to the form. Disposing them is the smallest change that keeps the current structure. What still needs a look is whether the designer's initial Image is the shared resource object, since disposing it could break other users of that resource. Resources getters probably return a new instance on each call, which would make this fine, but I should confirm it.

The same pattern is repeated in the other forms: the title buttons, the OK and Cancel picture boxes, and the buttonOK variant. They all need the same edit, and the labelOK back-colour logic stays as it is. A test should hover and leave repeatedly and check that the GDI object count stays flat and the images still render.